After a cloud load brings back saved progress and the scene reloads, the in-memory item cache that other screens rely on may not match the loaded item list. My Space's first build phase reads the count of item 10011 through UserData.ItemDic, so after a load it can show a wrong count. A player who restores their progress should see My Space reflect exactly the restored items, the same as the coins already do. The existing cloud save/load test should prove this for a realistic returning player.

The cloud load test currently starts a fresh first run (Story, Attendance), opens a box between save and load, and only checks the popups, the saved game written and read messages, the coin label and that no "exception:" appears. Nothing checks that item data survives the round trip. The item cache is rebuilt in GameSceneScript by clearing UserData.ItemDic and looping over entries, with the loop bounded by UserData.ItemList.Count. I am changing that bound to DataReader.Instance.ItemDataList.Count so that the rebuild follows the item definitions. It still indexes UserData.ItemList, so I need to confirm that the loaded list always holds one entry per definition. Otherwise the loop would run past its end.

For the test, I am switching to a returning player through Player() and Notice. I edit the save so that AutoLevel is 400 and item 10011 has a count of 3. At that level one tap opens a box. The first box gives a new item and its GetItemPopup is dismissed. The second gives a duplicate, which I trade via SelectPopup/GoldBtn. That is why the coin count before the load becomes 30 instead of 20, while the count after the load stays 10.

After the load, the test goes to the main screen and taps SideBarSc/MySpeace. It then checks that MySpaceManagerSc/BuildSlot[0]/Count reads "3/1". That is the pinned behaviour: the count comes from the reloaded cache, with 3 held against the phase's need of 1. The test must also keep asserting that no "exception:" appears, since a bad rebuild bound would likely surface there first.